Whether a buy listing is offered to a player is decided in more than one place, such as BuyLimit and CheckPurchase, and those places can drift apart. The rule should be single and shared: the listing sits within the progression gate, is unlocked at the merchant's tier, and is not an item the player's bounty requests.

Right now each caller works out availability for itself. BuyLimit and CheckPurchase both need to know whether a listing's UnlockTier is within the unlocked tier, whether MerchantBuyCatalog.IsUnlocked holds for the merchant tier, and whether the player's active contract asks for that prefab. The bounty exclusion matters because a player should not buy from the merchant the very item the bounty asks them to deliver. When that logic is copied, one copy can miss a condition. I want a single internal predicate on this state object, IsListingAvailableTo, that takes the listing, tier, player, contract and unlocked tier. It lives here so it can pass `this` to IsUnlocked.

For edge cases, the contract can be null or have null Items, and individual items can be null. In each of those cases nothing should be excluded. The callers, probably BuyLimit, CheckPurchase and the menu listing code, still need a look so they can route through this predicate. A test should check these cases. A listing above the unlocked tier is rejected. A bounty-requested prefab is hidden. A null contract or null items leave a gated-in listing available.